The config property `prgPath2` returns the per-user application data folder, but its name says nothing about that. It is also easy to confuse with `prgPath`, which points next to the executable. The property should get a name that says it is the per-user data location, and every caller should use that name, so readers can tell the two folders apart.

Today `prgPath2` builds its path from `Application.UserAppDataPath`, drops the trailing version segment and appends a separator. It sits beside `prgPath`, whose names resolve next to the executable. The spec template names, the generated XML, HTM, LSP and DXF files, `SVent.ini`, `Bridge.cfg` and the fallback initial directory all hang off `prgPath2`. So do the Word and OpenOffice spec save names. The "2" hides the fact that this is the per-user folder, which is the one thing a reader needs to know. I'll rename the property to `userDataPath` and keep its return value exactly as it is. The local `result` variable adds nothing, so I'll return the expression directly.

This is a pure rename, so every reference has to move with it. That means the config getters, the comment on `lspGenFilename`, the OpenOffice export that builds the timestamped "spec_" name, the Word export's "spec" save name, and the test helper and its doc comment. I should search the whole project for any remaining `prgPath2` uses before building. No test needs new assertions. The existing specification test, which deletes and then reads `userDataPath + "spec"`, should keep passing, but that alone does not show the path did not change.